Field-length limits for flow names and descriptions are hard-coded as bare numbers (20, 100) in the flow data class, and the same kind of literals are repeated across the other CIRData entities. Limits should each be defined in one place, so a change to a field's length cannot leave the checks out of step. A redundant cast in the membership check should also be tidied away.

The flow's name setter trims the value and silently returns when it is over 20 characters. The description setter does the same past 100. Para, modul, control node and job node each carry their own literals (20, 30, 50, 60, 100, 200). Nothing ties these to one definition, so if a column widens, someone has to hunt down every literal. I'll replace each flow literal with a named constant from a flow field-length class, following the per-entity grouping used for the other entities, and keep the same strict greater-than comparisons. Each constant needs to hold exactly the old value (20 and 100) so behaviour does not shift.

The membership check casts Parent to CDataContainer_Flow before reading List. If Parent is already typed as that container, the cast is noise. I'll drop it, but I still need to confirm Parent's declared type exposes List. A test should show that a 20-character trimmed name is accepted and a 21-character one is ignored. It should pin the same boundary at 100 and 101 for the description, and show that a flow removed from its parent's list is no longer reported as a member.